When a craft recipe needs more than one piece of a weapon or armor material, only one piece is taken from the bag. Players end up keeping equipment they paid with. Crafting should take every required piece of an equipment material, the most worn first.

Right now the confirm button loops over the recipe's MaterialList. For each entry it finds the lowest-durability piece with getMinDurableEquipmentItem and calls removeItem once, passing data.Num and that index. For stackable kinds such as materials, that single call probably takes the whole count. For weapons and armor, removeItem takes one piece per call, as I read it, so a recipe needing two swords only consumes one. I'll keep removeItem as it is, since other callers probably depend on it. Instead, for WEAPON and ARMOR I'll repeat the lookup-and-remove data.Num times. The index has to be looked up again each pass, because removing an item shifts the indices and the next most worn piece must be found fresh. Other kinds still make one call.

A test should craft a recipe that needs several pieces of the same weapon from a bag holding pieces of different durability. It should check that exactly that many are removed and that the most worn go first. It should also check that stackable materials are still reduced by exactly their count.